The measurement functions on Tesselator (calcMeasurement, calcLength, calcArea, calcAngle, and the private setLabel helper) take the label-point output as a pointer to glm.detail.q. That type name is unclear and does not say what the label is: a double-precision 3D position. Callers in the GUI and in the shape tests have to declare their label variable with that type to get the label position back. The label parameter should be typed as a double-precision 3D vector instead, so the signatures say what comes back and callers can use an ordinary vector type.

Today every measurement entry point on Tesselator takes a glm.detail.q* labelPoint. It writes the label's x, y and z through setLabel, and only when the pointer is non-null. calcMeasurement dispatches on ShapeType. calcLength places the label at the points' mean, calcArea does the same, and calcAngle places it at the middle point. In each case the label is three doubles, which is exactly a dvec3. The name q says none of this, so I want to retype the parameter as glm.detail.dvec3*. I am not adding a second overload or a conversion step. This is a single-purpose out-parameter, and keeping both types would only keep the unclear name in circulation.

Inside setLabel the writes go through the pointer to the x, y and z fields. I still need to confirm that dvec3 exposes members with those names and the layout the writes expect. The measurement math does not change: the length sums, the vector area, and the angle with its zero-length-leg guard all stay as they are. The null-pointer check in setLabel also stays, so callers that do not want a label keep working.

Every caller that takes the address of a local must change its declaration to match. The GUI's after-draw handling declares labelPoint, and the ShapesTests helper declares label. Other call sites probably exist and need a search. The tests should pin down that each measurement type still writes the expected label coordinates into the dvec3. Those are the mean for length and area, and the vertex for an angle. They should also check that degenerate inputs, fewer than three points for area or angle, still return 0.